When some indicators' plug-in DLLs are missing from the application folder, the reordered indicator list built from the current selection still has one slot for each of those indicators. Nothing fills those slots, so the list ends with empty entries. The reordered list should hold only indicators whose DLL is actually present: first every indicator sharing the selected model number, then the rest. Missing indicators should leave no empty entries behind, so whatever consumes the list gets only usable indicator types.

The loader adds each indicator to the list view only when its ChildDll exists under Application.StartupPath. Right after that check, though, it adds every indicator to m_indicators, whether or not the file is there. Later the reorder step sizes its IndicatorType array from m_indicators.Count, but it fills the array by walking lvwIndicators.Items. Whenever a DLL is missing, the array is longer than the number of items written into it, and the tail stays null. The root cause is that the two collections drift apart.

One option is to size the array from the list view's item count. I would rather make m_indicators the single source of truth. I'll move the Add inside the file-exists branch so m_indicators holds exactly what was shown. Then both passes will iterate m_indicators and compare ModelNumber on the IndicatorType directly. Array size and content then come from the same collection and cannot diverge. Ordering will follow load order instead of list-view order; these probably match unless the list view re-sorts, so I'll reword the comment to say so. The selected item is still read from lvwIndicators.SelectedItems, and its IndicatorMetaType.ModelNumber still drives the split. Anything else that reads m_indicators now sees fewer entries when DLLs are missing, and those readers deserve a quick check. A test should load a set where one indicator's DLL is absent. It should confirm that the array has no null entries and excludes that indicator. It should also confirm the A(355), B(390), C(355) with C selected case still yields A, C, B.